The arbitrage window's order-update code is harder to read than it should be. Status checks and assignments use bare numbers (4, 6) even though named status values exist for them. Stopping the auto-fill timer passes -1 with no indication that it means "never fire again". Setting the last order price for market orders has redundant casts and a stray extra semicolon. Please tidy these spots so the intent is clear to the next reader. Behaviour must not change: status transitions, the cost calculation, the market-order price text and timer stopping should all work exactly as now.

Two places in the order-handling code get the same kind of cleanup. When an order record has a non-blank `MktOrderFlag`, `LastOrderPrice` is set to the exchange-specific market-type text from two nested `TransGlobalConstById` calls. Today that result is wrapped in an explicit `(object)` cast, and in the first occurrence it is followed by a second semicolon. Both do nothing. The property is probably typed as object, since the other branch assigns the numeric `OrderPrice`, so the implicit conversion covers it. I'll drop the casts and the extra semicolon in both places and leave the two-level lookup alone.

The clearing logic is where readability matters most. It enters on a status of 1, 3, 4 or 5. It sets 6 when every involved leg has `CurrentQty <= 0`, sets 5 when only one side is cleared, and otherwise leaves the status as it is. The cost recalculation only runs when `ArbitrageStatus < 4`. The numbers 4 and 6 are the ones that carry the key meanings, close-out started and completed, and named values exist for them: `ArbitrageStatus.平仓开始` and `ArbitrageStatus.已完成`. I'll use those in the entry condition, in the three places that assign completion, and in the `< 4` threshold.

I'm not converting 1, 3 and 5 in the same pass. Each is still compared or assigned on its own, so leaving them numeric changes nothing. I want this change limited to values whose named meaning I'm sure of, rather than guessing names for the others.

The main risk is that the named values don't match the numbers. If `平仓开始` isn't exactly 4, the `<` comparison silently moves the point where the cost stops being recalculated. If `已完成` isn't 6, orders end up in the wrong status. I need to check where `ArbitrageStatus` is declared. Because the code still compares `order.ArbitrageStatus` with plain integers like 1, 3 and 5, the named values are probably integer constants rather than an enum. If they are an enum, the mixed comparisons and the `<` would need casts. I also need to confirm that the bare name `ArbitrageStatus` resolves to the status type and not to some member of the same name in this window class, since the order property shares that name.

For the timer, `OrderTimer.Change(-1, -1)` stops it, and the comment already says so. `System.Threading.Timeout.Infinite` is -1, so switching to it keeps the same behaviour and makes the call readable without the comment. The fully qualified name avoids adding a using directive and avoids any clash with another `Timeout` in scope. If `OrderTimer` turned out not to be a `System.Threading.Timer`, this would need another look, but the two-integer `Change` signature suggests it is.

Nothing else in this file needs to change, and no callers are affected, because every value stays the same. The tests should pin down behaviour, not names. An order in status 4 whose stock and futures legs are both at zero or negative quantity moves to 6. If only one side is cleared it moves to 5. A single-leg order moves to 6 when its one leg is cleared and to 5 otherwise. `FactCost` is recomputed for statuses below 4 and left unchanged at 4 or above. A record with a non-blank `MktOrderFlag` still shows the market-type text, and a blank flag still shows `OrderPrice`. After auto-fill stops, the timer callback no longer fires.